On each lazy tick, a shop that syncs articles and orders does not get all the work it should. Articles deleted in the Wawi are never removed from the marketplace. Sent-order and logistics updates are not queued with the other order work. The shop's lazy pass count never advances on its own, so work gated on that count depends on whatever value happens to be stored. The lazy tick should queue all of this for a syncing shop, with default settings, so that deletions and shipping data reach the marketplace without manual steps.

Today the lazy tick reads `ActiveEveryXTask` in its modulo checks but never changes it. That is why the existing test forces it to 100 before checking the queues. I want the tick itself to count the shop's lazy passes and save the new value with the shop's settings each time. The count goes up by one per pass. Once it is at or above `lazyShopModulo[shop]` it starts again at 1. A shop with default settings starts at 0, so its first pass becomes 1.

For article sync, the tick already queues `LazyAdd` and `LazyRest` into the parallel executors. `QuickDelete` is different because it collides with every other article pass of the same shop. Putting it in a parallel executor would let it overlap those passes, so it goes to the serial modify executor. For order sync, `TaskSyncBestellungSent` and `TaskSyncLogistiker` join `TaskSyncBestellungGet` and `TaskSyncBestellungRest` in the parallel add executor. Alongside this, the quick action names in `ActionValue` become aliases of `Sync` and `PriorityUpdate`. That way, a change the Wawi marks as quick is stored under the same value that the quick and quick-prio passes read.

The test needs to change with the behaviour. It should run on default settings apart from the sync switches, with categories enabled as well, and stop setting the counter. It should hold the workers of four executors, not two: add parallel, set parallel, add serial and set serial. Otherwise, some tasks could run and drop off the queues before the asserts. The wait should poll until the serial set executor holds its one task.

The asserts should pin down the following queues:
- the five names in add parallel, in sorted order;
- `LazyRest` and `QuickRest` in set parallel;
- `QuickDelete` alone in set serial;
- `TaskSyncArtikel.Normal` in add serial.

I expect `Normal` there from one of the count-gated checks on the first pass, probably together with category sync. I still need to confirm which condition produces it. The edge case that matters is the wrap: a stored count above the modulo must return to 1, not keep growing. The separate change-cache tests should cover a quick price change reaching the shop and a quick delete reaching Hood.